In the undo/redo restore code, the viewer state is read by casting `action` to `UndoableBatchAction` again on every line, even though a typed local, `undoableBatchAction`, already holds that cast. The character-sanitising helper also stores its regex result in a temporary only to return it. This repeated casting and extra temporary make the code harder to read and to keep consistent. I want this tidied up without any change in behaviour: the same working mode, ribbon tab and image viewer are restored, and the same sanitised string is returned.

The restore path casts `action` once, stores it in `undoableBatchAction`, and uses that local to restore the batch state. When it reads `ViewerState.WorkingMode`, `SelectedTab` and `SelectedImageViewer`, it casts `action as UndoableBatchAction` again each time. Each of those casts is probably the same object as the local, so reading through the local gives the same values. It also reads more clearly and leaves one place that decides what the action is. The checks against `EclipseTools.EclipseWorkingMode.NONE`, which skip restoring the mode, tab and viewer when nothing was recorded, stay as they are. I should confirm that `undoableBatchAction` is assigned from `action` and that these lines sit where it is known to be non-null. If they do not, the repeated `as` casts would have thrown in the same spot anyway.

The regex helper replaces every `\W` match with "_", assigns the result to `strRetVal`, and returns it. Returning the `Replace` call directly is equivalent. I am leaving the regex construction alone, since caching it would be a separate change.

The same repeated cast appears in a sibling restore routine that already has a typed local, `uba`, and there are similar "assign then return" temporaries elsewhere in the project. I will clean those up in the same pass so the style matches. Because nothing should change in behaviour, a test only needs to pin down two things. First, undo and redo restore the stored working mode, tab and viewer, and leave them untouched when the mode is NONE. Second, the sanitiser maps non-word characters to underscores.